Several identifiers in the SuspendWatcher form carry spelling mistakes. The tray icon's context menu and its items are named with "nofityIcon" instead of "notifyIcon". The matching click handlers have the same misspelling, and the property that returns the path to SuspendWatcher.xml is spelled "ParamterFilename". These typos make the code harder to search and read, and they stand out next to the correctly spelled `notifyIcon`. The names should be spelled correctly everywhere they appear. The application has to behave exactly as before: same menu, same labels, same settings file location.

The form's designer code creates a `NotifyIcon` called `notifyIcon`, which is spelled correctly. Its `ContextMenuStrip` is a separate component called `nofityIcon_Menu`, which has three items: `nofityIcon_Menu_FormRestore` labelled "ウィンドウを開く", a separator `nofityIcon_Menu_Separator1`, and `nofityIcon_Menu_Exit` labelled "終了". The restore item's Click and the icon's `BalloonTipClicked` both go to `nofityIcon_Menu_FormRestore_Click`, and the exit item goes to `nofityIcon_Menu_Exit_Click`. In the code-behind, the property that builds the settings path from `Application.StartupPath` and "SuspendWatcher.xml" is called `ParamterFilename`.

None of this is a functional bug. The misspelling has simply spread because the designer generates handler names from the control names. So someone searching for "notifyIcon" misses half of the related code.

I'll rename each identifier wherever it is used, not just where it is declared. In the designer file that means the field declarations, the constructions in `InitializeComponent`, `SuspendLayout`/`ResumeLayout`, the `Items.AddRange` array, the `ContextMenuStrip` assignment, the event wiring, and the `// nofityIcon_...` section comments. The `Name` string properties should change too, so the runtime names match the fields. I also considered leaving the designer alone and only renaming the handlers. That would leave mismatched pairs like `nofityIcon_Menu_Exit` wired to `notifyIcon_Menu_Exit_Click`, which is worse than the current state. A full, consistent rename is the point.

The code-behind has to change in step. The two handler methods become `notifyIcon_Menu_Exit_Click` and `notifyIcon_Menu_FormRestore_Click`; otherwise the designer's `new System.EventHandler(...)` lines won't compile. `ParamterFilename` becomes `ParameterFilename`, along with both uses in `LoadParameter` and `SaveParameter`. The returned path itself stays the same, so existing settings files are still found.

For edge cases, the changed `Name` strings could matter if anything looks up controls by name at runtime. Reflection or `Controls.Find` would be the likely cases, so I'll grep for the old string literals. Separately, the .resx might hold entries keyed by the old names. In the part I'm touching, only `notifyIcon.Icon` is read from resources, and its name is unchanged, but the resource file probably still deserves a quick look for stale `nofityIcon_Menu` keys. Also, the form is a `ComponentResourceManager` designer class, so I need to check that the designer still opens cleanly and doesn't regenerate the old handler names.

There's little to unit-test in a rename. The key check is that the project builds with no leftover `nofity` or `Paramter` occurrences anywhere. After that, a manual run should confirm four things. The tray icon still shows its context menu. "ウィンドウを開く" and a balloon-tip click both restore the window. "終了" exits. Settings still load from and save to SuspendWatcher.xml next to the executable.